Placing blocks along an alignment with AliBlkPlc has no automated check. A block listed in the dialog should be inserted at its station and offset, with its scale, rotation in degrees and layer, and tied to the alignment. Running the command again with "delete earlier" on should replace the earlier blocks instead of stacking duplicates. Without a test, a regression in position, offset side, angle units or the replace step would go unnoticed.

The alignment test class already has helpers I can reuse. NewAlignment builds an alignment, FormDriver.OnNextDialog scripts a modal form, Ctl finds a control by name, and AllOf collects entities of a type. So the test can drive TorneTix.AliBlkPlace the way a user would. First I add a block definition named "MK" to the block table in its own transaction so the dialog can find it. Then I fill one row in WrkGrd: station 50, offset 10, scale 2, rotation 30, layer SIGNS, and an empty last column whose meaning I still need to confirm. I check the DelOld button on the RanBar tool strip and press Accept.

The key point is running the command twice in a loop. A single run only proves that insertion works. Two runs with DelOld checked prove that the earlier blocks are found again and erased, which probably depends on how blocks are tagged with the alignment. So I assert that exactly one BlockReference remains. I also assert its values: position (50, -10, 0), which pins down that a positive offset lands on the negative-Y side of the alignment; X scale 2; rotation π/6, so degrees are converted; and layer "SIGNS". I still need to check whether the command creates the SIGNS layer itself or expects it to exist already, because the test does not add it.